The start-up tests only run the server as the test folder lays it out, with the CAD host's assemblies beside it. They cannot say what happens on a machine where the host is not installed. Three behaviours need pinning down. First, the server still starts and its log says no Tekla Structures 2026 installation was found. Second, an approved user tool saved into the server's home shows up as its own tool, and calling it still goes through the terms check. Third, the start log names a retired setting and reports where start-up spent its time.

The test helper that builds the stdio transport always launches MibeTia.exe from the test runner's base directory. It builds the environment by putting a fixed set of variables first, appending the caller's extras, and calling ToDictionary. That has two limits. I cannot point it at a different copy of the executable. And if an extra uses the same key as one of the defaults, ToDictionary throws on the duplicate key instead of letting the caller's value win. One new test needs one of these. One needs an executable with no host beside it. Others may want to override a variable the helper already sets.

For the executable, I add an optional exe parameter and fall back to the base-directory path with ??=. Existing callers keep working as they are. For the environment, I group by key and keep the last value, so anything passed in extra overrides a default. Making the caller's value win matches what someone writing a test would expect. The defaults stay in place for everyone else.

The no-install test copies every file from the base directory into a fresh install folder, skipping any file whose name starts with "Tekla.Structures". It then sets TEKLA_MCP_TEKLA_BIN_PATH to a folder that does not exist and launches the copied executable. The server should still list obdedor_get_model_info. Its stderr should contain "No Tekla Structures 2026 installation was detected" and "CAD host bin folder: (none) (none).". Stderr lines are collected in a list under a lock, because the transport calls back from another thread. The copy is shallow, which I think is fine: the ordinal StartsWith filter is meant to drop exactly the host assemblies and keep everything else the exe needs. I still need to check that nothing in a subfolder matters to the server.

The saved-tool test first saves a tool in-process. That needs the host's bin path set to the base directory so the tool's review can compile against the real assemblies. It creates a ToolHost with scripts enabled and calls SavedToolTools.SaveTool with a user scope and a trivial body, "return 6.0 * 8.0;". SaveTool wants a RequestContext, so I build a throwaway McpServer over Stream.Null to supply one. The test then moves the saved JSON into the server's home tools folder as bay_area.json. After starting the real server with scripts enabled, user_bay_area should be listed. Calling it should be refused with text that mentions the terms, because the terms window is off in this environment and the terms have not been accepted. Setting the environment variable in-process is a side effect on the test process. I should check whether other tests depend on TEKLA_MCP_TEKLA_BIN_PATH staying unset.

The third test passes Config.JointLimits.RetiredApplyMaxJointsVariable set to "50". It expects the start log to say that connections.applyMaxJoints (TEKLA_MCP_APPLY_MAX_JOINTS) is no longer used. It also expects a line with "[startup] ", "tools built" and "; ready ". I check only these fragments, not the timings themselves, so the test does not depend on how fast the machine is.

Each test uses a two-minute cancellation token, the same as the existing ones. The server-side messages these tests look for — the no-install warning, the "(none)" bin folder line, the retired-setting notice and the [startup] timing line — have to exist with exactly this wording. I need to confirm them against the start-up code rather than assume them.